When receptors are imported from a KML file and saved to the database, the user-coordinate columns come out swapped. The decimal-degree X holds the latitude and Y holds the longitude. X should be the longitude and Y the latitude, matching every other coordinate pair. Otherwise receptor positions read back wrong.

In rdeKMLImport, the row that gets saved sets the coordinate system to "DD", the datum to "NAD83" and the ellipsoid to "GRS80". It then writes LAT83 into column 11 and LON83 into column 12. The columns after that hold X27, Y27 and X83, so the layout is X then Y. Columns 11 and 12 are probably the user X/Y pair, which would explain why X_USERCOORD ends up holding the latitude. The fix is to swap those two assignments so longitude goes in first. That follows the X-then-Y order of the neighbouring pairs, so it beats adding any special handling for the DD case.

The existing KML import test in ReceptorTests already reads RECEP after the save. It checks the RECID/RECNAME ordering, that UE_NAD83 for the second row falls between 379 and 381, and the CO/AB/DIS count. I'll also select X_USERCOORD and assert that the second row's value lies between -118.31 and -118.29. That pins X to the longitude, and a latitude could never land in that range. I should still check whether other code reading these columns assumed the old order.